Server-side interaction checks fail when the interactive world is not the root viewport's world. This likely breaks interactions in the lobby during the Prepare phase (wardrobe, map slots). The server should validate interaction rays and pose-blocking against the world the node actually lives in.

Two physics queries here use GetTree().Root.World3D.DirectSpaceState, which is the root viewport's space. The first is the server interaction ray cast from `from` to `from + dir * ServerInteractionRayLength`. The second is the IntersectShape check, limited to one result, that decides whether a pose is blocked. If this node sits under a viewport with its own World3D, which is probably the case for the lobby scene, the ray misses colliders that really are there. The shape test also reports the pose as clear. With CanInteract now allowing the Prepare phase in the Lobby scene, that mismatch would show up as rejected interactions.

I'll resolve the space through GetViewport().FindWorld3D(). That returns the world of the node's own viewport, or the nearest ancestor's world when the viewport does not own one. Reading GetViewport().World3D directly could give null for viewports that inherit their world. Both call sites need the same fix.

A test should cover three cases. A node under a SubViewport with its own world should get ray hits. The shape query in that setup should detect a blocking body. Nodes in the root world should behave as before.